When the game is paused with timeScale at zero, moveable panels slide in or out but never finish. After a panel animates out it is not deactivated, and the end-of-animation step hangs. Panels should complete their enter and exit sequence on schedule even while gameplay time is stopped.

The movement already runs on LeanTween with setIgnoreTimeScale(true), so the panel reaches its target during a pause. The coroutine then yields a cached WaitForSeconds built from tweenTime in Awake. That wait uses scaled time, so at timeScale zero it never elapses. The step after it, SetActive(setActive) when disableOnExit is set, is never reached. The wait has to run on unscaled time, in step with the tween.

WaitForSecondsRealtime keeps its own internal timer, so a single cached instance is a poor fit for reuse across starts of the coroutine. I'll cache only the duration as a float and build a new WaitForSecondsRealtime on each yield. The duration is still read once in Awake, so later changes to tweenTime still do not change the wait, which is what the existing comment says. A test should pause with timeScale zero, call AnimateIn and the exit path, and check that the panel ends in the expected active state after tweenTime seconds of real time.